The quote class gives the raw high, low and bid values, but nothing for the common derived prices of the day: median, typical and weighted close. Callers work these out by hand and have to handle missing fields. These prices should be available from the quote and be empty while any part is missing.

The class already turns its string fields into numbers through ToDecimal, which gives a nullable decimal. The ask side is read through such a helper, and GetBidValue probably does the same for the bid. The three prices are simple formulas over the high, the low and the bid: (high + low) / 2, (high + low + bid) / 3 and (high + low + 2·bid) / 4. I plan to add them as read-only properties beside those helpers. Because the arithmetic runs on decimal? values, a null in any part makes the whole result null. So I need no explicit checks, and no value is made up when a field is empty or does not parse. The high is read from sHighBid, a field whose name is unclear to me. I should confirm it really holds the high bid next to LowBid.

I leave the results unrounded, because decimal division keeps full precision and rounding belongs to display. Code that shows or exports these values elsewhere probably needs updating too. Tests should pin down each formula with known inputs and check that the bid counts twice in the weighted price. They should also check that a missing or unparsable high, low or bid gives null.